When the server sends the town display response, nothing checks that the other players in it are kept and shown again. I want a regression test that covers this. It should confirm the player info is kept and that the hide-net-player event fires with 0, so players in town are visible again.

The handler for S2C_TOWN_DISPLAY_RESP receives an S2CStructTownEnter that carries a town id and a list of StructPlayerInfo. Going by the expectations I'm writing, the handler should do two things. It should store each player so Game.GetPlayerInfo_bw can look them up by role_id. It should also raise GameCityHideNetPlayerEvt with 0, which probably means "hide nobody," so the other players show up again. Nothing checks either behaviour today, so if someone drops the store or the event call, nobody notices.

I'll build a town with one player, role 8 named "Bo". I subscribe to the event with a named delegate so I can unsubscribe right after the push and not leak it into other tests through the Game singleton. Then I send the message with the existing Push helper. The test should check that the stored role_name is "Bo". It should also check that the event fired exactly once, with the value 0.